MapRight turns case-tree rights into RemotePermissionEnum values by writing member names as strings and parsing them at runtime. If a member is renamed or misspelled, the mistake only shows up when that right is mapped. Make the mapping checked at compile time.

Today MapRight switches on the incoming right string. For each recognised right it assigns a permission name, such as "PermTranscriptRename", and then calls Enum.Parse on RemotePermissionEnum. Unknown rights already throw an ArgumentException in the default branch. The weak spot is the string literals. They are not tied to the enum, so a typo or a renamed member compiles cleanly and only fails at runtime, and it fails with Enum.Parse's own exception instead of a clear message. Reflection-based parsing is also needlessly indirect for a fixed set of four cases.

I'll have each case return the enum member directly. That drops the intermediate variable and the Enum.Parse call, and the compiler will now check every member name. Unknown rights still throw the same ArgumentException with parameter name "right". A test should assert that each of CASETREE_RENAME, CASETREE_DELETE, CASETREE_LOAD and SEARCH maps to its expected member, and that an unknown string throws ArgumentException.